The ribbon callbacks still go through an older add-in context layer: its application handle, message service, language and title helpers, text lookup and registration query. They also import a protection namespace that the rest of the add-in no longer uses, since the shared helpers already read Word straight from the running add-in and take their strings from the string protection table. The ribbon should use the same entry points as the rest of the add-in, so it builds against the current project and behaves consistently. That covers Word access, message boxes and their title, UI language, localized text, resource text and the stored registration.

Every Word call in this ribbon class goes through AddInContext.WordApp. That covers creating and saving documents, closing windows, the quit prompt, copying and moving the active file, and the enabled state of an Mso command. Messages go through MessageService.ShowMessage with AddInContext.GetAppTitle, and localized text comes from AddInContext.GetText and FormatMessage. The menu XML is loaded through DecryptText, imported from Protection. GetRegistrationInfo hands its key to AddInContext.QueryRegInfo and returns an AddInContext.RegInfo. The shared helpers in CommonFunctions already take Word from Globals.ThisAddIn.Application inside each method, and their strings come from StringProtection.StringTable. The ribbon is the part still tied to the older layer.

The plan is to swap each dependency one for one and leave the control flow alone. Word access becomes Globals.ThisAddIn.Application. Message boxes go through CenteredDialog.CenteredMsgBox, with the title from Globals.ThisAddIn.GetMsgTitle; that member already picks the title by UI language. The enclosing namespace of the dialog has an unclear name, but it is the dialog the other forms use. Localized text comes from AddinCommon.CommonModule.GetLocalizedResource, and the one FormatMessage call becomes LocalizeChinese. The language check becomes CommonModule.GetUILanguage. The menu XML is read through GetResourceText, and the import switches to StringProtection. I could keep a thin AddInContext wrapper forwarding to the new calls, but that leaves two ways to reach Word and two title sources. Calling the add-in directly matches CommonFunctions.

Registration changes in meaning and needs care. PowerToolCenter.Register.GetRegInfo returns the stored registration string and fills a UserInfo through its ByRef argument with the stored UserName and RegKey. GetRegistrationInfo will call it, ignore the returned string, and return the UserInfo. The key argument is then unused, so the doc comment has to say that plainly rather than imply a lookup by key. Its return type changes from AddInContext.RegInfo to PowerToolCenter.Register.UserInfo. Every caller has to be checked for the fields it reads, since UserInfo only has UserName and RegKey. btnOnlineUpdate_Click already uses GetRegInfo and only needs the fully qualified type. Its early exit on an empty string still holds, because GetRegInfo returns the stored value, which is empty when nothing has been registered.

Timing is the edge case I worry about most. Globals.ThisAddIn is assigned in ThisAddIn.Start, and CreateRibbonExtensibilityObject builds the ribbon object. Reading Globals.ThisAddIn.Application inside each callback, rather than caching it in a shared field, avoids touching it before Start has run. The new-document handler must still set ScreenUpdating back to True in its Finally block. The close handlers must still prompt only when Windows.Count is 0, and call Quit only on Ok. The menu XML still throws from LoadXml when the text is not well-formed, and I am not adding handling for that.

Elsewhere, any other file still importing Protection or using AddInContext members needs a look. So do the GetLocalizedResource keys: the strings from StringTable must resolve the same way they did through GetText. Once the ribbon and CommonFunctions no longer use AddInContext, it may be removable, but I will confirm no other user remains first.

Tests should pin down a few behaviors. The message title follows the UI language through GetMsgTitle. The video link choice still branches on language 1028. The quit prompt appears only when the last window closes. ScreenUpdating is restored even when document creation throws. The move path still closes, moves, updates history and reopens the file. GetRegistrationInfo returns the stored name and key whatever argument it receives, and an empty UserInfo when nothing is stored.